The ERP.Database entity classes all carry the same generic summary, which says nothing about what each one holds. LotMachineWaste and its siblings should describe their own data. Their property setters also repeat each property's name by hand, which is noise that can drift out of step.

Today LotMachineWaste's summary is the shared boilerplate about a database-first entity. I want it to say what the class holds: a machine's waste percentage up to a lot quantity. That matches its WastePercent and Quantity properties. The other entities get the same treatment, each with a one-line description of its own columns.

Both setters pass nameof(...) explicitly to SetProperty on BaseEntity. That string is probably filled in automatically through a caller-member-name parameter, but I still need to confirm this in BaseEntity before I drop the argument. If it is not filled in, change notifications would carry the wrong or an empty name. Leaning on the compiler-supplied name means a later rename cannot leave a stale string behind. The other entity classes should get the same cleanup in one pass. A test should set WastePercent and Quantity and check that PropertyChanged fires with exactly those names, and only when the value actually changes.